When the query builder opens and I press OK without touching anything, the query that runs ignores the row limit shown in the limit box and returns every row of the table. What runs should match what the dialog shows, so the shown limit must apply from the start.

In the builder's setup, the table combo's index is set to 0. That fires SelectedIndexChanged, which fills _colNames and calls RebuildQuery. cbbLIMIT.SelectedIndex = 1 is only set afterwards, after cbbOrderBy. So the first query text is built while the limit box has no selection yet. Pressing OK straight away runs that text with no limit. Setting the limit index later probably does not rebuild the query, though I still need to check how cbbLIMIT is wired. Also, if the table assignment throws on an empty table list, the jump to the catch skips the limit line entirely.

The smallest fix is to set cbbLIMIT's index before the table selection, so the first RebuildQuery already sees it. I leave cbbOrderBy where it is. Adding one more rebuild at the end would also work, but it would hide the ordering dependency rather than fix it. The test should seed more rows than the limit (30 against 25), click OK immediately, and assert that the grid holds exactly 25 rows.